The number of darts per round is hard-coded as 3 in several places: the game manager's round setup and resets, the scene script's round start, and the chance panel's score slots and default argument. Changing it means hunting down each copy, and any missed one silently desyncs the rules from the UI. It should be defined once and shared.

In GameManager, chanceCount is set to the literal 3 in three places: during initialization, in the full reset that zeroes currentRound, and in the per-round reset that clears chanceUsed and currentRoundSum. CheckChanceResult treats the round as failed once chanceUsed reaches chanceCount. The same 3 also appears in SingleGameSceneScript's call to chancePanel.SetupChance and in ChancePanelScript's scores array size and SetupChance default. Nothing ties these together, so the rule and the display can drift apart.

I'll give all of them one shared compile-time constant, GameConstants.CHANCE_PER_ROUND. It has to be a const because it serves as a default parameter value. A GameManager field wouldn't work for that, so one shared class fits better. The value stays 3, so behavior shouldn't change. A test should check that chanceCount equals the constant after each reset path. The panel's dartToggles length probably still has to match the constant too, and that needs a look.